Each web test class in the GWA test project carries its own copy of the same plumbing. That plumbing starts a Cassini server on a free loopback port over the built app folder, keeps a cookie-jar browser that posts the Generator page's hidden fields back, and pulls out download links, unzips files and looks up field names. The KSI tests, the export tests and the editing tests have drifted into three slightly different versions. I want one server fixture and one browser that all of them use, so that a fix or a new helper lands once and the KSI tests keep checking exactly what they check today.

The KSI tests hold two nested classes. Site picks a free port by briefly opening a TcpListener on port 0, then starts Cassini.Server over the app folder, which it finds relative to the test assembly. Browser keeps a CookieContainer and exposes Page and LastType. Its Event gathers every hidden input on the page, sets __EVENTTARGET, url-encodes the result and posts it to Generator.aspx. Command adds the empty txtAdd, txtAddCol and txtNumRows boxes and sets txtAddMod. KsiCommand sets hfActiveDiv to the KSI div. Get returns raw bytes and records the content type. Static helpers Field, Link and Unzip scrape the page or open the zip. ExportTests has its own Host and browser with a Reply type, and the editing tests have an EditingHost and an EditingClient built on WebClient. All three start the server the same way and post the form the same way.

The plan is one shared WebSite fixture and one shared Browser, plus a Reply that carries the status, headers and body, with Text giving the body read as UTF-8. WebSite also checks up front that Cassini.dll exists in the app's bin folder, so a missing build fails with a clear message instead of an opaque server error. The export tests need redirects left unfollowed and the command boxes sent on every post, so the shared Browser takes followRedirects and sendsCommandBoxes. The KSI tests keep the defaults: redirects followed, boxes sent only when a command sends them.

I could have lifted the KSI Browser out as it stands, but its Get returns bare bytes and keeps only the content type. That is poorer than the export tests' Reply, which already needs the Content-Disposition header. So the KSI tests adopt Reply. Get(...).Body replaces the byte array, Get(...).Text replaces the explicit UTF-8 decode, and the PDF check reads b.Last.Headers["Content-Type"]. Event becomes Post. Link becomes DownloadLink and Unzip comes from the shared class through a using static on Browser. new Browser(site) with its default start of Generator.aspx replaces the explicit one.

KsiCommand depends on the KSI div constant, so it does not belong in the shared Browser. It stays in KsiTests as a private static helper over b.Command. The shared Command still needs a look to confirm it sends txtAdd, txtAddMod, txtAddCol and txtNumRows the way the old one did, because the KSI posts rely on it.

Field changes shape. It used to take a page string and now reads b.Page. At each call site the page passed in is the browser's current page: either b.Page directly, or the string KsiCommand just returned and stored in Page. So the lookups are unchanged. HelpLink stays in KsiTests because the Matches assertion on the województwo select still uses it. The shared Field must accept the same optional help link after the label, or those lookups will come back empty.

All other assertions in the tests stay as they are. Running the KSI tests unchanged against the shared code is what pins this down. The KSI tab and help PDF, the converted dictionary values, the single validation message, the XML with idSystemuLokalnego, and KSIInfo kept in the full save but left out of the ordinary one should all still pass. ExportTests and the editing tests move to the same fixture, so their runs confirm that the shared Browser's redirect and command-box options match what each of them relied on before.